The flag selection screen refreshes every card, including ones that never got a nationality. Today that only works because setup hands a nationality to every card. An unassigned card should simply be left alone on refresh, so the screen stays stable however the card grid is filled.

Right now FlagCardView.Refresh passes the player's selected nationality straight to UpdateState, whatever nationality the card holds. UpdateState probably assumes a non-null nationality. The host setup comment says FlagSelectionScreen.updateCards refreshes every card, built or not, and that every card gets a nationality of the six-flag sheet to cope with that. So the screen only holds together because the setup happens to cover every slot. That coupling is fragile. Any card left without a nationality would break the refresh.

I would rather make the card itself tolerant. If nationality is null, Refresh returns early, and cards that do have one keep calling UpdateState as before. The other choice is to keep guaranteeing a nationality on every card from setup, but that spreads the card's needs into the layout code. Once the guard is in, the setup comment is no longer the reason things work. I'll rewrite it to describe just the layout, which CardsScroller builds with 2 and 3: three flags a row, two rows, so one page holds the six-flag sheet. A test should check that refreshing a card with no nationality does nothing and does not throw, and that a card with a nationality still updates its state from the selected nationality.